The desktop viewer's toolbar has a handful of small, unrelated defects that should be fixed together. In high-contrast mode, the toolbar's text is drawn in the same system colour as its background, so labels cannot be read. When custom scaling is applied before any DPI change has happened, the toolbar window can be resized to nothing. Reading the wallpaper setting and measuring button label text each leave a system object open until the garbage collector gets to it. After the fix, high-contrast text is readable, the window keeps its size until there is a real size to apply, and those objects are released promptly.

In high-contrast mode the constructor sets both BackColor and ForeColor to SystemColors.Control, which makes text invisible. That is clearly a slip, and the matching foreground colour is SystemColors.ControlText. The custom-scaling path always calls SetWindowPos with _CustomScaleNewWindowSize. The comment there admits that an empty saved rectangle resizes the window to zero. Because that field is only filled in when a DPI change saves a rectangle, scaling that runs earlier shrinks the toolbar to nothing.

I could give _CustomScaleNewWindowSize a default of the current size, but keeping it empty as a "nothing saved yet" marker and skipping the SetWindowPos call while it IsEmpty is simpler and says what I mean. The "Size after scaling" trace then just reports the unchanged size. The flags SWP_NOMOVE, SWP_NOZORDER and SWP_NOACTIVATE stay as they are. I also need to update the comment, which currently documents the zero-size behaviour as if it were intended.

For the wallpaper lookup, the registry key from OpenSubKey is never disposed. In SelectSuitableFont the Graphics from CreateGraphics leaks the same way. A using declaration on each fixes this without restructuring anything, and it copes with OpenSubKey returning null, since the existing null check remains. The same leak pattern shows up elsewhere, in the settings code's registry read and in another control's text measuring, so those get matching using declarations. In SelectSuitableFont I should make sure no later code still relies on g after the method returns, which seems unlikely. Tests should pin down two things: a high-contrast toolbar has ForeColor equal to SystemColors.ControlText, and applying custom scaling with no saved size leaves the window size unchanged.